The per-competitor race view model in the timing engine only carries identity, manual number and the sector, segment and speed-trap collections. The engine has nowhere on it to keep run order, class and stacking, rental transponder numbers, or laps and time behind the leader and the car ahead. It also lacks pace and estimated finish, fastest-lap and hole-shot markers, joker and pit lane state, speed-trap start, GPS speed and the competitor's transponders. Screens and the recalculation code need all of these as bindable, change-notifying properties, like the rest of the view model.

Today this view model holds a manual number and three observable collections, for sectors, segments and speed traps. All three are created fresh in the initialisation block. Every property uses the same setter shape: compare the backing field with the incoming value, and only if they differ assign it and call NotifyPropertyChanged with the property name. There is nowhere to put the standings and live state the engine works out per competitor. Anything that computes a gap, a pit lane entry or a hole-shot position has no field to write it to, and the UI has nothing to bind to.

The need is a set of fields for one competitor in one race. Ordering uses OrderNumber, EventRaceClassSettingsOrderNumber and StackingPosition, with RaceClassLID tying the competitor to its class. Gaps come in a two-by-two grid: leader or preceding, overall or in class, each with a lap count and a time. Pace is PaceLaps plus PaceTotalTimeSeconds, from which an EstimatedFinishDateTime follows. Then come the race markers: fastest lap, last lap fastest, fastest hole shot, hole-shot position and its differential to the current overall position. Lap state covers joker lane, invalid joker lane and pit lane. Timing anchors are the pit lane entry in UTC microseconds, the last pit lane enter time, and the speed-trap start time and lap. Last are GPS speed and a collection of RaceTransponderViewModel.

I am keeping the existing setter pattern rather than reaching for something like a generic SetField helper or auto-properties. Every view model in this namespace is written the same way. The sector view model gets its new position and gap properties in the identical form, and the lap view model gets LapStartMicrosecondsUTC the same way. A different mechanism in just this class would be inconsistent and would not buy anything here. I place the new fields next to the existing backing fields and the new properties after the initialisation method, matching how the lap view model is extended.

The types need care because they decide what "no value" means. Gaps, the hole-shot position and differential, the rental transponder numbers, pit lane entry and speed-trap start are nullable. A competitor who has not completed a lap, has no leader ahead or has never entered the pit lane must read as absent rather than zero. Order and stacking fields, pace laps and the speed-trap start lap are plain longs, and the flags are plain bools. Gap times and pace total are decimals, matching the sector view model's gap properties. The lifted != on nullable longs and decimals treats null-to-null as equal and null-to-value as a change, which is what the notify guard wants. TimeSpan and DateTime? compare by value. The transponder collection compares by reference, so only replacing the whole collection notifies; adds and removes rely on ObservableCollection's own events.

One thing I want to look at is that the new transponder collection is not created in the initialisation block alongside the other three collections. It starts out null until something assigns it, so any code that enumerates it or adds to it needs checking for that.

Nothing else has to change for this class to compile. But the engine code that fills these fields, such as gap and position calculation, pit and joker lane detection, and pace estimation, probably still needs wiring, and any bindings in views need reviewing. A test should set each new property to a different value and assert exactly one PropertyChanged with the matching name. It should set the same value again and assert no notification, and cover the nullable transitions from null to value and back. It should also confirm the names passed to NotifyPropertyChanged match the property names, since they are hand-typed strings.